Once an MBP-1 notice is saved, reopening the MBP-1 screen brings up the chooser, but it lists none of the year's notices. Choosing update or new does not open the notice inside the main window. Users need the chooser to show the current company's notices for the working financial year so they can edit them.

Right now the chooser's missing members are placeholders. `mdi` is a brand-new `Form`, so `frm_FormMBP1` gets parented to a window nobody sees instead of the main MDI window. `msg_titles` is an empty string, so message boxes have no caption. `tr` and `id_row` are empty string constants. `load_data` passes them to `GetData` and `GetMasterdata` as the company and year, which is why no notices come back.

I'll make `mdi` return `gg_MdiMain` and take the caption from `M_APP_NAME`. `tr` will come from `CLSCompny.c_CompId` and `id_row` from `FinYear`, both as Integers. I'm using read-only properties rather than fields initialised at construction, so they read the current company, year and main window at the moment the list loads. I still need to check that the BLL's parameter types accept Integers.

The test should launch through `MdiMain`'s launcher and save a notice. Launching again should then show the chooser listing "Asha - Rao - " with "Mumbai". Clicking update should open a second `frm_FormMBP1` as an MDI child of the main window.